The scene editor's sound zone node no longer builds against the updated Pridaren editor and graphics libraries. Its transformation flags, render style names and shape-drawing calls have changed. The zone should build again and keep its pivot editing and wireframe unit-cube drawing, so sound zones still show and edit as before.

Right now CanAttach ORs TransformationTypes.Pivot into the node's TransformationType. The render code draws a wireframe unit cube with Util3D.DrawCube(1.0, Util3D.RenderStyle.WIRE) inside the node matrix. The library now has separate pivot flags for rotation and scaling, and the render style names have changed. DrawCube probably wants a float size now, since the other cube calls across the editor move to 1.0f. TransformationTypes seems to come from Pridaren.Games.Editors now, so I import that namespace.

To keep the old behaviour I OR in both RotatePivot and ScalePivot rather than just one, so pivot editing stays as complete as before, and the result is still added to the existing flags, not replacing them. The cube becomes 1.0f with RenderStyle.Wireframe. The portal node needs the same renames. A check should confirm the zone node ends up with both pivot flags and still draws its wireframe cube at the node's scale.